The auto-test remote-control interface should no longer pull in the embedded memory explorer namespace. Its only reason to do so is to name the header discovery state snapshot. Dropping it decouples the test interface from that backend and lets related code reorganize without breaking it.

The interface in VisualGDB.AutoTests imports VisualGDB.Backend.Embedded.MemoryExplorer, and GetHeaderDiscoveryStateSnapshot returns a bare HeaderDiscoveryStateSnapshot. That name is probably being resolved, or at risk of being resolved ambiguously, through that namespace import. The snapshot type is nested in CppProjectEngine.SourceBars.HeaderDiscoveryBarModel. Rather than add a new using for a nested type, I will write the return type fully qualified and remove the memory explorer using. The other members of the interface don't seem to need it, but I still need to check that nothing else here quietly depends on it.

Another file that uses the same import is dropping it too, and several tracing files are gaining ZalmeZa.FileFormats.TraceFiles. So types are moving between namespaces, and any implementer of this interface has to return exactly the same qualified type. A build of the auto-test project and a call to GetHeaderDiscoveryStateSnapshot through the remote-control interface should confirm that the signature still matches.